The example game's scene, built in code for the test host, is missing a lot of wiring that the editor scene normally provides, so whole areas of the game can't run end to end. The speed toggles don't act as a group and aren't hooked up. The staff list, warehouse, furniture-selection buttons, review screen, gallery, phone list row, desk monitors, camera-placement panel and post-bankruptcy employee choice are unbuilt or only partly built. Several buttons also have no target graphic. Please complete the scene so that office, staff, clock, save and bankruptcy flows work from a new game the way they do in the editor.

This builder creates a bare object per manager, panel and hidden panel, then fills in only the specific references it knows about. `Fill()` probably covers the rest generically. Anything listed in `Empty` is deliberately left null. Where a script expects a particular child layout, a persistent event or a component on a child, the generic fill can't guess it. So the top-bar toggles exist but have no group and no listeners, `MessageUI` has no item container, `EmployeeListUI`, `WarehouseUI`, `RatingManager` and `PhoneGalleryUI` have no rows, and `EmployeeChatManager` sits on the employee root. A new game starts, but playing it hits nulls or wrong behaviour.

For the clock, I'll group the three speed toggles with play on at the start. I'll reproduce the editor's persistent calls in code: pause goes to `TogglePause`, play to `SetGameSpeed(0.75f)`, fast to `SetGameSpeed(1.5f)`. Those are the speeds a test of the number keys should see, and it should also check that the date text follows. The pause menu needs a settings menu scaled to zero, since its Show scales it up.

Cameras are the subtle part. A design camera is also tagged MainCamera but starts inactive, so `Camera.main` stays the office camera. That matches `ItemPlaceManager`, which takes `Camera.main`. For that reason its `cam` goes into `Empty` rather than getting a value. `SelectionManager` gets the office camera explicitly. `AttrSelector.defaultData` also belongs in `Empty`. I'd rather leave these null on purpose than have the fill put a wrong placeholder there.

Several structures must match how the scripts index them. Camera params need four rows, each with a `Slider2D` and a text under a row object. There are two `CameraGenerator`s for front and back, sharing a lens prefab. Rating items get `rateScoreIndex` 0 to 2. The gallery needs two items per page. The phone list row gets a `TaskUIItem` with three ratio images. The employee selection shown after bankruptcy goes beside the broke screen on the canvas, not under it, so hiding the broke UI doesn't hide the choice. The furniture-selection buttons go in the order move, delete, warehouse, showStat, swapEmp, because the code addresses move by index 0 and hides it while placing. Each desk needs a monitor with a mesh renderer, a material and a progress bar.

The chat manager moves onto a child of the employee because its speech bubble scales itself. Scaling the employee root would be wrong. Phone models need one `PhoneDeformer` each, but the `PhoneMeshGenerator`s probably only exist once `Fill()` has run. So I'll fill, add deformers to any generator that has none, and fill again to wire the deformers' own fields. After that, the advertise radar chart can point at the advertise mesh generator. The inspiration dialog starts inactive, since Escape is ignored while it's open. The `productRow` rename keeps that name from blurring with the new `rows` and `researchRow` locals.

Buttons that tint through their image need one. This covers the ranking row's sell button, the research item's button, and every `ConfirmableButton`, which gets an `Image` added only if it lacks one.

Tests should start a new game from the menu. They should check that every starting employee sits at a default desk, and that placing a plant with the mouse through `Camera.main` boosts the adjacent desk. Contribution bubbles should fly, and clicking one should add half again. Speed keys should give 0 and then 1.5 and 0.75, with days advancing accordingly.